Two arena behaviours need fixing. After a car falls out of the arena and is put back at its spawn point, tapping the HUD should still move it upward as it does in normal play. And the exit's disabled collider should stay disabled when a car other than the expected one enters the exit.

The fall-out case already works up to a point. When `OutsideOfArenaDetectionBelow` receives `OnCollisionEnter`, the car is placed at (0, 5, 0). What I have not checked is whether the car still responds afterwards. I want a HUD click after the reset to lift it, and the test should pin the height at 6.6 to three decimals. I still need to look at how the respawn path interacts with the input or jump state. A plausible cause is that the reset leaves a flag or the rigidbody in a state that ignores the click, but I have not confirmed that.

For the exit, the test sequence is this. Car 0 leaves the helper, car 1 enters the exit, and later car 0 enters. The collider must stay disabled 1.1 seconds after car 1's entry, and still be disabled 0.9 seconds after car 0 enters. So an entry by the other car should not start the restore timer. The timing probably needs to be tied to the relevant car rather than to any car entering.